When a stage is cleared and rebuilt, the renderers of destroyed stage objects stay in the UI controller's colour theme lists. Only a child's own renderer leaves color1_obj. Nested renderers and entries in color2_obj and color_sand_obj are left behind as dead references. Reloading a stage should leave the lists holding only the live objects, so that theme colouring stays correct.

DestroyAllChildren walks the stage's children and skips any tagged "CandyChecker". For each other child it removes only that child's own SVGRenderer from PC.UIC.color1_obj and then destroys it. Two things leak. First, a prefab whose SVGRenderers sit on nested children never has those renderers removed. Second, renderers registered in color2_obj or color_sand_obj are never removed at all. So each reload probably adds new entries while the old ones point at destroyed objects.

I'll collect every SVGRenderer with GetComponentsInChildren on the child's gameObject, which includes the child itself. I'll remove each one from all three lists. List.Remove is a no-op when the item is absent, so I don't need to check which list a renderer was in. A test should load the same stage twice and assert the exact counts of the three lists, so that any growth from stale entries shows up.